When a registration is refused, or a nickname change fails because the server can't be reached, the FV2 service never finishes waiting. Every later request then stalls behind it. Each of these failures should end the wait and report an error, so a retried registration and later calls still run.

FV2 keeps one request outstanding at a time, and callers poll GetAccessEnd to see when it is done. The likely cause is the failure paths. A refused Register (for example a name the server rejects, like "ThirteenChars") and a ChangeNickname whose connection fails probably set IsError without clearing the busy state. GetAccessEnd then never turns true, and the next request queues forever. I want every completion path to end the wait, success or failure, rather than adding timeouts on the caller's side.

The test should pin down the whole sequence. A refused registration ends within a few seconds with IsError set. A second Register with a valid name still goes through and leaves a GUID in GameManager.I.GameData.User. With the server stopped, ChangeNickname also ends in error instead of hanging. The server must be restarted on the same port in a finally block so later tests are unaffected.